When the user cancels the Save As dialog, the application still goes on to read the defaults file and saves the configuration a second time, with an empty file name. Cancelling should simply abort the save and leave the configuration and files untouched.

Right now, after saveFileDialog1 is shown, the code updates the window title and the MRU list only when a file was chosen. Execution then falls through unconditionally. It constructs a DefaultsFile from AppDataDirectory plus "\DPBDefaults.ini", copies values such as BDPDefault.Name into m_ccConfigurationClass.DPBName, and saves again. The existing comment even admits this happens on cancel, with saveFileDialog1.FileName still holding the empty string set earlier. So a cancel overwrites configuration fields with defaults and attempts a save to an empty path.

The smallest fix is an else branch on the dialog-result check that calls m_logClass.LogRoutineOut(methodName) and returns, so the routine-exit logging stays balanced. Wrapping the whole remainder in the success branch would also work, but it means reindenting a long block. I'll rewrite the comment to match the new behaviour. A test should cancel the dialog and confirm that DPBName is unchanged, that no second save happens, and that the out-log entry is still written.